The dressup code is full of leftover redundant casts and magic numbers. Examples are the extra enum casts in the typesafe-enum string conversions, a double cast through System.Object, int casts on a value that is already int, and a hardcoded 63 for the colour ramp count. Readers find this noisy and misleading. Clean it up so the intent is clear, with behaviour unchanged.

In eClothingCategory, the implicit conversion from string wraps CastedImplicitOperator<eClothingCategory>(value) in an explicit (eClothingCategory) cast. The generic call probably already returns the type argument, so the cast does nothing. The same pattern appears in eTagCategory. I'll drop both casts and check that CastedImplicitOperator is typed to return T, so the code still compiles without them. Nearby, in the category-key fallback, the local broadCategory reads as if it held a different, wider concept than it does. I'll rename it to category. The try/catch that keeps the SUBCAT_ key when the conversion throws stays as it is.

The sibling cleanups go together. The (int) casts on PartNumFromPartName can go if it returns int, and I need to confirm that. The double cast of aSubject through System.Object becomes a plain cast, which is fine after the `is` check. The hardcoded 63f ramp divisor becomes GameConstants.NUM_COLOUR_RAMPS. That constant has to equal 63, and it has to be a float or the division must stay floating-point, or the tint channels change. A test should pin down that RampIndex 10 still gives 10.5/63, and that a string still round-trips through the category conversion.